When a unit-freeze trigger fires, every targeted non-player unit has all its active effects wiped. This happens even when the unit stands outside the trigger's freeze area and never gets frozen. So a stun or other timed effect on that unit vanishes for no reason. Only units that are actually frozen should lose their effects. Units outside the area should keep theirs.

In cActUnitFreeze, the loop over m_listTargetEntity skips the player and then calls AllClearEffect on every remaining target. Only after that does it check m_bIsFreezeFromTrigger and test the unit's position against m_collFreezeArea.bounds. As a result the clear runs before we know whether the unit is inside the box and will be frozen. Units outside the area get their effects stripped anyway. I want the clear to happen only in the branch that actually sets m_bIsFreezeFromTrigger to m_bEnabel, right before that assignment. That ties the wipe to the freeze itself. A side effect is that a target already flagged as frozen by the trigger no longer gets cleared again when the trigger fires. That seems right, but it is worth a look.

To test it, I start a dungeon with an ogre and enable the freeze with the ogre as its target. I put a BoxCollider far away, at (100, 0, 100). Once the ogre is alive, I apply a 10-second stun and confirm Stun is set. I run the loop for a few frames so the trigger gets a chance to act, then assert that Stun is still true.